The colour palette is loaded from ColorMap.def the first time it is needed, but the "already loaded" marker is set before the file is actually read. Under concurrent requests, another thread can treat the palette as ready while it is still being filled, and its colour lookups can come back as index 0 or otherwise wrong. The palette should count as loaded only once the read has finished. The current rule that a failed or partial read is never retried, and that any entries already loaded are kept, should stay as it is.

Right now the loader takes a lock on m_colorToIndexMap and checks m_hasReadPalette. If the flag is false, it sets the flag to true immediately and only then maps the path, checks that the file exists, and parses each "index:red,green,blue" line into the map. Setting the flag first does give the intended "never retry" behaviour: if parsing throws partway through, the flag is already true and whatever entries made it in stay there. But it also means the flag says "done" during the whole read.

The code around the lock is nested inside an enclosing block, so the method probably checks m_hasReadPalette before taking the lock, in the usual double-checked style. That needs confirming. If so, a second thread arriving while the first is still parsing sees true on that unlocked check and never waits on the lock. It goes straight to lookups against a map that is empty or half filled and gets index 0 for colours that are in the file. The field is also a plain bool. An unlocked read therefore has no guarantee of seeing the write at the right time relative to the map contents.

The fix is to set the flag only after the read ends, and to make the field volatile so the unlocked check sees the write only after the map writes that come before it. Moving the assignment to the end of the try block would break the no-retry rule, because an exception would leave the flag false and every later call would reread and reparse a bad file. I would rather not change that behaviour here, so the assignment goes in a finally. A missing file, a malformed line, or an I/O error still marks the palette as read, and the partial contents stay. The existing comment needs rewording to say the flag is set once the read ends, even on error, rather than before. The rest of the reading logic stays as it is. Only its nesting changes, to sit inside the try.

Edge cases: a missing file still leaves an empty map with the flag set, so lookups return 0 as the comment already says. A duplicate colour still lets the later line win. An exception still propagates to the first caller after the finally runs, so that caller sees the error as before. If lookups read m_colorToIndexMap without the lock, there could still be a concurrent read and write against the dictionary. With the flag published last, though, a reader that trusts the flag should no longer run into that. Whether any code reads the map without checking the flag still needs a look.

A test should start several threads that call the palette lookup at the same time on a fresh instance, against a colour map with many entries, and assert that every thread gets the right index for a known colour. For example, red 255, green 128, blue 0 packs to 33023. A second test should use a file with a bad line partway through. The first call throws, the next call does not reread the file, and the entries before the bad line can still be looked up.